The address lookup tests do not cover one case. A CEP that ViaCEP recognises but that geocoding only resolves at its prefix, with the suffix zeroed, has no coverage. With isCep=true, the lookup should still return the ViaCEP street together with the coordinates for the prefix CEP. A regression test should lock that in.

The existing tests call api/Endereco with cep=95700123. With isCep=false, the CEP with the hyphen and the one without both fall back to the prefix 95700-000 and return Bento Gonçalves. No test checks the same CEP with isCep=true. In that mode the street should come from ViaCEP, but the geocoder probably only knows the generic 95700-000. That mix of sources is easy to break without anyone noticing: the street could get dropped, or the coordinates could come back empty because geocoding the full CEP fails.

I'll add one more Get call with isCep=true. It asserts the endereco, geoLatitude and geoLongitude fields joined into one string, "Rua Nova|-29.1662|-51.5165", the same way the neighbouring assertions compare several fields at once. This test is meant to pin down that the street comes from the exact CEP while the coordinates come from the prefix. No production code change is planned. The expected values assume the test fixtures return these exact responses for 95700123 and 95700-000, so I still need to check those fixtures.